The dialog for linking a signal database to buses (the CAN0–CAN3 check boxes with OK and Cancel) is a plain Windows Forms window. It looks out of place beside the Syncfusion Metro-styled dialogs, and because its layout is built by hand it cannot be opened or edited in the Visual Studio designer. Restyle it as a Metro form that the designer can edit. It should keep the same controls and layout, and callers should see no change in behaviour.

Today FormLinkLibrary derives from Form and builds everything in its constructor. It is a fixed dialog, centred on its parent, with no minimise or maximise box and a 260×120 client area. A "Link to:" label sits at 10,10. The AddBus helper places four check boxes at top 40, at lefts 10, 70, 130 and 190. OK and Cancel buttons carry DialogResult values and are wired as AcceptButton and CancelButton. Callers reach the public fields chbCAN0 to chbCAN3. The designer cannot parse this, and the base class gives the wrong look. I will make the class a partial MetroForm. A designer-side InitializeComponent will take over the same label, check boxes and buttons with the same positions and sizes, and the constructor will just call it. AddBus goes away.

The risks are in what must carry over. The designer code also needs to set AcceptButton, CancelButton, the border style, the start position, the disabled max and min boxes and the client size. Otherwise Enter and Escape stop working or the dialog becomes resizable, so I need to check that file to the end. The check-box fields must stay reachable from callers that probably read chbCANx.Checked, so their modifiers need a look. I am dropping the System.Drawing and System.Windows.Forms usings, so the rest of the class must still compile with only the Syncfusion import. A test should open the dialog, toggle boxes, confirm OK and Cancel with Enter and Escape, and check the states the caller reads back.